The user channel group screens for groups 1 and 2 run on a separate shared base form, while group 3 has its own form. They are meant to behave the same, but they are maintained as two copies, so fixes to the group 3 screen do not reach groups 1 and 2. I want groups 1 and 2 to use the same screen as group 3, with only the group number, the delete-confirmation caption and the preset-channel group type differing. New, edit and delete must keep working and must update each group's own channel list and presets.

FormUsableChannelsCHGroup3 hardcodes group 3 throughout. The row-count baseline taken at load, the list rebuilt in the display refresh, the add-detection check in Refresh, and the TX power cell edit all pass the literal 3 to getChannelDataList, GetChannelData and SetChannelData. FormUsableChannelsCHGroup1 and FormUsableChannelsCHGroup2 instead derive from FormUsableChannelsCHGroupBase, which is a second implementation of the same screen with its own controls and handlers. Keeping two copies means behaviour such as the P-UP reset when power is not LOW, or moving the cursor to a newly added row, has to be kept in step by hand.

I will make the group 3 form carry its group number, its delete-confirmation caption and its preset group type. The public constructor passes 3, Menu04_03_03 and PresetCHGroupType_CHGroup3 to a constructor that takes these as parameters. Every hardcoded 3 becomes the stored group, and groups 1 and 2 subclass the group 3 form and pass their own values. The fields must be set before the designer setup and before anything reads the channel list, so that the baseline count belongs to the right group. I could instead rename the designer controls to group-neutral names, but that touches every designer reference for no change in behaviour. So the inherited controls keep their group-3 names, such as buttonUsableChannelGroup3New.

This means the existing test that drives the group 1 page has to press buttonUsableChannelGroup3New, buttonUsableChannelGroup3Edit and buttonUsableChannelGroup3Delete, because the older button names no longer exist on that page. The test should still check three things. A channel added on row 4 lands after it in group 1's list. Editing it keeps base channel index 68 while switching TX power. Deleting rows 7 and 2 shows Dialog04_18 and updates the CHG1 preset, priority, sub and last-channel references. The rest of the removed base class probably still needs a look for any remaining callers.